The comparison-candidate factory still depends on namespaces that are being retired, the context-menu helper namespaces and the main VSIX namespace, only for a flattening helper. The shared debugger code should build without those dependencies, and the factory should still offer the same locals, fields and saved values as comparison candidates.

Right now the factory builds an array of three candidate sequences: locals from the semantic model at the debugger position, fields, and saved values matching the compare-to type. It flattens them with a parameterless `.Concat()`. That is not the standard LINQ overload, so it is probably an extension from one of the context-menu or MainVsix namespaces imported at the top. Those imports are the only reason the file reaches into code that is going away. Other files are dropping the same imports, so once they go this call stops resolving.

I'll flatten with `SelectMany(candidates => candidates)` and drop the three using directives. This relies only on System.Linq. It keeps the order: locals first, then fields, then saved values. An empty source sequence simply contributes nothing. `SelectMany` is deferred, so the locals and fields lookups still run when the array is built. Only the iteration is lazy. I still need to check whether the old helper evaluated eagerly, since a caller might enumerate the result more than once. A test should confirm that the candidate list keeps the same contents and order for a position that has locals, fields and saved values.